The cursor-centring code in the sensor-name worksheet form copies Location into a temporary Point just to read X, while Y is read from Location directly. That inconsistency is noise and confuses readers. The handlers should read both coordinates the same way, with unchanged behaviour.

Two places in this form centre the mouse on the window: the method that then sets Cursors.WaitCursor, and WorksheetSensorName_Shown. Each first copies Location into a local MyLoc and takes X from it, but takes Y from Location itself. Location returns a Point value, so the copy gives the same number as reading the property again. The local only adds a line and a half-consistent pattern. I am dropping it and reading Location.X and Location.Y directly, which keeps the arithmetic identical: half of Size.Width or Width added to X, half of Size.Height or Height added to Y.

The same temporary-Point pattern appears in other MultiLabUser forms, and I am cleaning those up too so they all read alike. A few other leftover temporaries and unused allocations elsewhere go in the same pass. There is no behaviour to test beyond checking that the cursor still lands at the form's centre when it is shown. The comment saying the paint handlers restore the default cursor stays as it is.